Calibration volumes come out wrong for two tank shapes. For rounded-rectangle tanks whose corner radii differ between bottom and top, partial fills use the roof corner radii at every level. For the curved shape with shrinking cross-sections, partially filled slices are measured from the wrong baseline. The calculated tables should match the real geometry at every fill height.

In the rounded-rectangle branch, the tank body volume is integrated up to Math.Min(height, rectHeight) using innerCorners as-is. That array appears to hold the top radii in its first four entries and the bottom radii in the next four. Passing it unchanged makes a part-filled tank behave as if its top still sat at the roof radii, so a taper is spread over the wrong height. I build a fillCorners array instead: each of the first four entries is interpolated from its bottom counterpart at k + 4 toward its top value by fillFraction (the fill height over rectHeight), and the rest stay the same. At a full or over-full fill the fraction is 1 and nothing changes. I still need to confirm that IntegrateRoundedRectangleVolume reads the array in that order. One edge case is rectHeight being zero, which would divide by zero.

In the Simpson loop, each slice is a circle of radius crown = radius·sqrt(1 − h²). Its lowest point sits radius − crown above the bottom of the largest circle. CircleSegmentArea is given the global height, which overfills the smaller slices. The fill depth for a slice is height − (radius − crown). That value can be negative or go past the slice's diameter, so I need to check that CircleSegmentArea clamps it. Tests should cover a tapered-corner tank at partial fill against an analytic value, and a half-full and a full curved tank.